Every sprite that a pool builds starts out visible. Pooled items such as the marshmallows, including the two extra ones the menu adds to MarshObjPool, show up on screen as soon as the scene is built, before anything has been put on the character. Pooled sprites should stay hidden until they are actually used.

Pool makes a named child for each slot 0..count-1 under the pool transform, and puts a "Kind_i" sprite inside it through SpriteObj. Nothing turns those sprites off, so every slot renders as soon as it exists. The menu scene extends MarshObjPool with Marsh_7 and Marsh_8 in its own loop. That loop has the same gap, so both places need the fix. I plan to deactivate the sprite object SpriteObj returns, not the slot holder. The Pool_i holders stay active and findable, and the code that picks a slot only has to activate the one sprite it uses.

I still need to check that whatever equips a pooled item calls SetActive(true) on it. It probably toggles the sprite, but if it only reparents, equipped items would stay invisible. A test should build a pool and assert that every sprite child is inactive while its holder stays active. It should also cover the two marshmallows the menu adds.